Template processing has several small faults. When an unnamed table is processed, its children are not lifted into the enclosing node as intended. Instead the table itself is added once for each child, under its own name. The list of ignored namespaces can also be used before it has ever been set, which leads to a null failure. Finally, when a node lacks its properties element, the new element ends up in the wrong position. That breaks the next step, which reads the first child. All three should behave correctly.

In HandleTable, the loop that runs over current.GetChildren().Values calls GetCurrentNode().AddChild(current.GetName(), current). It never uses the loop variable. So the unnamed table is re-added once per child, under the table's own name, and the children are lost. The fix is to add child under child.GetName(). That is the only change the loop needs. I am also extending the summary comment to say that an unnamed table's children go to the node below it. The ignoredNamespaces field is declared with no initializer. Any path that consults it before a constructor assigns it will probably hit a null. Initialising it to an empty list is cheaper than adding null checks at every use.

In DocumentTransforms, when the first child is not the expected properties element, a new one is created with AppendChild. The very next line reads node.ChildNodes[0] as the properties. When other children already exist, that reads the wrong node. PrependChild puts the new element at index 0, so the read that follows finds it. When the node has no children at all, both calls give the same result. Tests should cover a few cases. An unnamed table with several fields should leave each field on the parent under its own name. A processor that has never set ignored namespaces should run without failing. And a node that already has children but no properties element should end up with the hidden element inside a properties element placed first.